The item search popup misbehaves in several ways. Once both sales screens (POS383 and POS388) have used it, picking an item pushes it into both screens, not just the one that asked. Search text with characters like "&", "#" or spaces produces broken queries. A search with no results leaves the previous results on screen, so the cashier can pick an item that has nothing to do with what they typed. Pressing down on the last row moves focus past the end of the list. Each search should serve only its own screen, send the text as typed, show an empty list when nothing matches, and keep the cursor on the last row.

The search form keeps two caller references, l_formPOS383 and l_formPOS388. Each of the two search entry points assigns its own reference and never touches the other. When a row is picked, every non-null reference gets f_SetForm_FromAutoSearch. So after each screen has searched once, both get every selection. The simplest fix is for each entry point to set its own reference and null the other one. Then only the screen that searched last gets the item. I could instead clear both references after a selection. But the popup's lifetime around hiding and re-picking is not clear to me, and clearing at search time avoids that question. I'll update the comment above the selection code so it describes the new rule.

The query string is built by appending the raw search text after "?query=". Any reserved character in the text corrupts the request. An "&" splits the parameter, and a "#" cuts the query off. I'll pass the text through Uri.EscapeDataString in both entry points. It is part of System, so no new reference is needed, and it encodes spaces as %20. The database fallback still gets the raw search string, which is correct because that path does not build a URL.

For the stale rows: in the POS388 path, List_Search_Item.Clear() only runs inside the branch with Elasticsearch hits and inside the database fallback when it returns rows. In the else branch, the database lookup only replaces the list when the text is at least 8 characters and the returned DataTable is non-null with rows. Every other miss leaves the old rows bound to gC_SanPham. I'll clear the list at the top of the else branch in both entry points, rebind it to gC_SanPham and call RefreshDataSource, so the grid is empty before the fallback runs. If the fallback finds rows, it clears and refills the list as it does now. The only cost is an extra clear. The comments about short misses and empty tables currently say the previous rows are kept, so they need rewording. The POS383 hits branch should get a quick look to confirm it clears before refilling as well.

f_Down increments FocusedRowHandle while it is less than RowCount. On the last row, which is RowCount - 1, it still increments, and focus leaves the data rows. The bound should be RowCount - 1. I'll leave f_Up alone unless it shows the matching mistake when I look at it.

Tests should cover these cases:
- After a POS383 search followed by a POS388 search, a selection reaches only POS388, and the reverse order reaches only POS383.
- A search containing "&" or a space reaches the service intact.
- A hit search followed by a miss shorter than 8 characters leaves the grid empty.
- A miss of 8 or more characters with no database row also leaves the grid empty.
- f_Down on the last row keeps focus there.
- f_Down on an empty grid does not move focus.